Two date bugs in the Facebook connector. GETDELETED should look back at most 28 days, but the clamp lets far too recent a point through, so deletions get missed. OleDb date text also loses afternoon times, because hours are written on a 12-hour clock with no AM/PM marker.

In the GETDELETED path, limit starts as FacebookDate.W() and then limit.X(-28) runs, and from is clamped to limit when from.SY(limit) < 0. The comment promises now minus 28 days. I infer X adds minutes, because passing -28 * 24 * 60 is exactly 28 days expressed in minutes. If so, the current call only moves back 28 minutes, and almost any older sync point gets pulled up to roughly now. I still need to check what unit X actually takes. The comparison and assignment stay as they are. A test should set from to about 40 days ago and expect it clamped to 28 days back, and set it to 10 days ago and expect it unchanged.

For OleDb, dateFormat "MM/dd/yyyy hh:mm:ss" gives 14:30 as 02:30 with no AM/PM marker, so the afternoon is silently lost. Adding "tt" would leave locale-dependent text to parse. Switching to "HH" gives an unambiguous 24-hour clock. A test should format an afternoon time and check the hour reads 14.